The GST validation calls pass bare integers (0, 1, 2) to say whether a rate is CGST, SGST or IGST. The meaning lives only in a nearby comment, so a wrong number is easy to slip in unnoticed. The tax kind should be named explicitly at every call site.

Right now this grid validation picks the tax kind for clsStaticMember.IsGstValid by passing 0 for CGST, 1 for SGST and 2 for IGST. A comment just inside the cgst branch explains that mapping, and it is the only thing tying the numbers to their meaning. The same literals recur in the sale form and in several user controls, so a swapped 1 and 2 would compile silently and validate against the wrong rate set. I want each call to pass Tax_Type.CGST, Tax_Type.SGST or Tax_Type.IGST instead, which makes the call self-describing and lets the compiler reject stray integers.

The enum probably lives in GstBilling.UserCustomControl, since the sale form needs a using for that namespace. This file likely needs the same, which I still have to check. I also need to confirm that IsGstValid takes Tax_Type and that the members keep the old 0/1/2 order so behaviour does not change. The comment about 0/1/2 then becomes stale and should be reworded or dropped. A test should check that each column still accepts and rejects the same rates as before.